When the main window is minimized or restored, the state handling can break in two ways. It fails if the mini window was never created. It also hides or shows a modal dialog that has already closed, because the mask panel is still remembered afterwards. Minimizing and restoring should work cleanly whether or not a dialog or the mini window currently exists.

The window-state handler collapses any visible window and then checks `minWindow.IsVisible` without a null check. If the mini window was never created, that dereference throws. `ShowModalBox` assigns `maskPanel` and `currentElement`, then calls `maskPanel.ShowDialog()`, but it never clears `maskPanel` afterwards. The state handlers act whenever `maskPanel` is set and `currentElement` is a Window. That means a later minimize or restore still hides or shows a dialog that has already closed.

I'll guard the check with `minWindow != null`. I'll also set `maskPanel` to null as soon as `ShowDialog` returns, so the existing "maskPanel is set" condition means "a dialog is open". I'm not adding a separate flag, because the handlers already key off `maskPanel`. I'll leave `currentElement` alone, since the handlers need both values. The doc comment needs updating to describe the clearing. Tests should minimize before any mini window exists, and minimize and restore after a modal box has closed, checking that the stale dialog is not touched.